When every open door of the starter room points at a cell that is already occupied, level generation hangs forever and the game freezes. It should give up on that layout, log that it could not place the requested rooms, and rebuild the level. The rebuild must not leave duplicate players or cameras behind. Generation should never lock up, whatever the layout.

Right now a door whose room fails to fit goes back to the end of doorQueue so it can be tried again later. If the cell that door points at is already in mRoomDictionary, no room can ever fit there. The door cycles through the queue forever, and the loop never reaches the roomsLeft > 0 fallback that logs "Failed to Generate Requested Number of Rooms." and calls Reroll. I only requeue a door when its target cell is free. Otherwise it leaves the queue, and if it has no mPartner I tag it Dud so it is cleaned up like other dead doors. Dropping every failed door would lose legitimate retries, so I keep requeueing for free cells. That fallback reroll already clears destroy_astar. It should also clear player_reset, so the retry keeps the current player instead of spawning another one. The boss room replacement also needs its coords wired from the replaced room before ConnectNeighbors.

The test keeps only the starter's NORTH door and occupies (0, 1). It then checks that a short Play.Wait finishes within a timeout and that the failure message is logged. It also checks that exactly one A_(Clone) and one CM vcam1(Clone) exist after the first generation, with no errors.